When saving a sheep-meat animal value (ValorAnimaisOvinoCorte) for an id that has no existing row, the new record is stored under a random RowId instead of the requested id. The returned dto then points to a different record than the one saved, and later lookups by that id fail. The new row should be stored under the id the caller asked for.

Today the else branch inserts a new ValorAnimaisOvinoCorte with RowId set to Guid.NewGuid(). The comment says the returned dto's RowId does not match what was saved. The caller supplied `id`, and the rest of the method probably builds its result around that id. Because of the random RowId, the persisted row and the response diverge, and a follow-up update or read by `id` misses the row. It probably also inserts yet another duplicate on the next call. The fix is to assign `id` directly. I could instead keep generating a Guid and copy it back into the dto, but that still breaks the caller's expectation that the id it sent is the key.

One edge case is a caller passing Guid.Empty. Whether that should be rejected needs a look elsewhere. The comment has to be reworded so it says the ids match. A test should call the method with an unknown id, then confirm that exactly one row exists with RowId equal to that id, that the returned dto's RowId equals it too, and that a second call updates that row rather than inserting another.